The update window's form code still uses designer-default control names such as progressBar1, which say nothing about what the controls do. This makes the update UI harder to read and maintain. The controls should have descriptive names, and the form should keep behaving exactly as it does now.

The update form's code-behind refers to the progress bar as progressBar1 in three places. The constructor sets its Maximum to 10. A later Invoke block makes it visible along with labelPrgTip, pictureBoxPrgLogo and lblTip. The progress-update method sets Maximum and Value from maxvalue and curvalue. The designer file is being cleaned up in the same pass. It renames progressBar1 to progressBarUpdate, label1 and label2 to labelUpdateContent and labelWorkTitle, and gives pictureBox2 and pictureBox3 descriptive names. This file has to follow, or it will no longer compile.

I am only renaming identifiers, so behaviour has to stay identical. Only the progress bar rename touches this file. The renamed labels and picture boxes are probably not referenced here, but I'll search the project to confirm. Any leftover reference to an old name is a compile error rather than a silent bug. Enough checking comes down to a clean build and a quick run of the update flow to see the progress bar appear and advance.